The settings windows each have to turn typed engineering values into the ECU's page bytes, show live on/off flags, and show temperatures. Without shared helpers, bad or out-of-range entries can reach a page, and flags and temperatures can look different from window to window. Entries should be checked the same way everywhere, and flags should match the dashboard. Temperatures should follow the Celsius/Fahrenheit preference.

At present the module holds shared state such as showing3d4 but no conversion or display helpers. Each form that edits a page, such as the new SD datalogging window, would have to parse its text boxes, apply offset and scale, and check the byte range on its own. I'd rather have one function that does (text - offset) / scale, rounds with CInt, and throws when the result falls outside 0 - 255. CDbl already throws on text that is not a number, and CInt throws on overflow, so callers can wrap all their conversions in one Try. Because every value is converted before any is written, a refused entry leaves the page untouched. Callers can add narrower limits of their own, as the logging interval does with 1 - 9.

Two more helpers go in the same place. showlamp paints a flag "On" on salmon (255, 160, 122) or "Off" on white, the same way the dashboard does. showtemp formats a whole-number temperature in °C, or converts to °F when celsius is False. Tests should pin the 255 boundary: with a scale of 50, "12750" gives 255 and "12800" throws. They should also check that negative and non-numeric text throws, that rounding behaves as expected (CInt rounds halves to even), that both lamp states show the right text and colour, and that 100 °C reads "212 °F".